The interactive command console can tap buttons, type text and press keys, but it cannot move a finger across the open screen. That makes it impossible to pan the view by hand, as the tutorial's new stage asks ("drag the view down to find them"). Add a console command that drags a finger across the screen by a given offset, and list it in the help text.

At the moment, Run in Program dispatches on the first word. It handles frames, click, press, release, type, key, screen and quit, and it prints a usage line for anything else. Every input command goes through Pointer, which aims at UI objects found by path, or through Devices.PressKey. Nothing produces a raw touch on the open screen. A camera pan in the scene probably reads Input touches and not UI events, so a drag over empty sea can't be reproduced. The tutorial tests already drive the same gesture with a local Drag helper: Began at the screen centre, then Moved to centre plus (dx, dy) with the matching deltaPosition, then Ended. Each phase is set through Devices.SetTouches and given its own Player.Frame so the game sees it. The touches are cleared at the end.

I'm copying that helper into Program rather than sharing it. The console and the tests sit apart, and the helper is only a few lines. Starting at the screen centre keeps the finger off the HUD, though that still needs checking against the layout. The new command parses two floats. A missing argument will throw, just as type and key already do on bad input. The help string gets "drag DX DY". To check it, "drag 0 -20" should pan the view the way the tutorial test expects.